The helper in IfComponent that picks the next unused parameter number is a long, nested loop with a flag and early returns, and it is hard to read. I want it compact and easy to follow, with the same number chosen as today.

Today NextFreeParamNumber starts n at Propagate.ParamCount. For each n it walks the entries of Propagate.Params with an index loop, sets a flag and stops at the first Id that equals "II" + n or "EI" + n, returns n if nothing matched, and otherwise increments n and tries again. The logic is fine. The problem is the flag, the inner break and the infinite outer loop, which hide a simple idea: take the lowest n, from ParamCount upward, that neither prefix uses. I plan to express this as a single while condition over Params.Exists with a predicate, followed by a return.

That relies on Params being a List, so that Exists is there. It also assumes Id is a string, because I am moving from the static Equals to ==. For strings both compare values ordinally. If Id turns out to be some other type, the comparison would behave differently, so I need to check that before relying on it. The loop still ends, because only a finite number of params can occupy numbers.

A test should check three things:
- With no collisions, the result equals ParamCount.
- When "II"+ParamCount or "EI"+ParamCount is taken, the result skips to the next free number.
- The result never goes below ParamCount.